When pasting multi-line CSV text into the grid, a quoted cell that spans several lines is mishandled. The line after the joined block gets skipped, and the "starts with quote" state is cleared while a quote is still open. Pasted multi-line quoted cells should import correctly, row by row.

In the paste loop, an inner loop joins physical lines while a quoted cell stays open. It leaves `row` already pointing past the joined lines. On success the code does `continue`, so the outer loop's increment advances `row` once more and silently drops the next line. I could restructure the inner loop to stop one short, but that loop's indexing also feeds the error message, which reads `newValues[row - 1]`. Decrementing `row` just before `continue`, only when `errorMessage` is empty, is the narrowest fix. I also add a comment saying why. The `break` path keeps its current `row` for the error.

In the field splitter, `cellStartsWithQuotes` is cleared in multi-line mode as soon as a line yields a value. That is wrong when the last field still has an open quote. Adding `!inQuote` keeps the flag set until the quote closes. Tests should paste a quoted cell spanning two or three lines followed by an ordinary line, and check that every row lands. They should also check that a line ending with an open quote keeps joining, and that single-line mode is unchanged.